Our custom rounded-frame view draws its background fill and border at the wrong size on high-density screens. The shape covers only part of the view instead of the whole surface. The fill and border should span the full drawable area on every device, whatever the screen scaling.

The paint handler draws the fill and then the stroke as round rects. Both use a rectangle built from the view's Width and Height cast to float. Those values are in device-independent units. The Skia canvas, however, works in actual pixels, which the handler's info.Width and info.Height report. On any display where the density is above 1, the rect comes out too small, and the shape hugs the top-left corner. I'll build both rectangles from info.Width and info.Height so they match the canvas surface. Using info seems simpler than multiplying Width and Height by a scale factor, since it is already the surface size and can't drift from it.

cornerRadius is still passed as-is. Whether it is already in pixels needs a look, because it may also want scaling. The fill-before-border order stays. A test should check that on a scaled display the drawn shape reaches the canvas's right and bottom edges.